In the download page's save-client-launcher handler, the local variable holding the installer path is called `pathToUpdater`, but it holds the path returned by `GetPathToClientLauncherInstaller`. The misleading name makes the handler harder to read. It should be named for what it actually holds, with no change in behavior.

`OnSaveClientLauncherButtonClicked` asks `PathFinder.GetPathToClientLauncherInstaller()` for a path. If the path is null, empty or whitespace, it shows the `ClientLauncherInstallerNotFound` message and returns. Otherwise it copies the file to the location chosen in the save dialog, with overwrite enabled. Throughout, the value is named `pathToUpdater`, even though the comment talks about a setup file and the source is clearly the installer. The name was probably carried over from similar updater code, and it suggests the wrong file is being saved.

I'll rename it to `pathToInstaller` in all three places: the assignment, the blank check, and the `File.Copy` call. The null/blank guard, the message text, the dialog handling and the overwrite flag all stay exactly as they are. This is a local rename only, so nothing outside the method depends on it. No new test is needed. Existing behavior for the missing-installer case and the normal copy should simply stay the same.